The devices list presenter no longer matches the shared client vocabulary. The shell name it asks for, the search modes it sends and switches on, the beta-feature and device-edit permission functions, the device column it compares against and the drag-and-drop call all use names or signatures the rest of the client has moved away from, so the presenter breaks the build. Opening search results in a new window, restoring a routed search, enabling the edit-mode button, showing the beta document button and starting a drag should keep working as before against the current shared definitions.

Right now the presenter publishes a CreateShellEvent with ShellCreatorNames.DevicesShell whenever a search runs with showInNewWindow. That happens in ShowAllDevices, the manufacturer search, the free-text search and the Lanvolia-ID search. Each publish carries a MainShellParameter whose RouteToDevices holds a SearchDevicesParameter. The SearchMode values are All, ManufacturerId, FreeTextSearch and LanvoliaIds. When the view loads with such a parameter, the switch on SearchMode replays the matching search in the same window. The presenter also checks GlobalPermissionFunction.CanUseBetaFeatures in two places. It checks two separate manufacturer permissions for edit mode, tests DeviceColumn.ID to decide on the Lanvolia-ID-only text search, and calls _dragDrop.Drag with only the clipboard object.

The shared enums, the shell name constants and the drag-and-drop interface are being reshaped elsewhere. The new node and parts-list presenters are written against that shape. So this presenter has to follow the same vocabulary or the project will not compile. This is a rename job, not a behaviour change. The aim is that every mapping keeps its meaning. All becomes SearchAllDevices, ManufacturerId becomes SearchByManufacturer, FreeTextSearch becomes SearchByText and LanvoliaIds becomes SearchByLanvoliaId. DevicesShell becomes MainShell, CanUseBetaFeatures becomes EnableBetaFeatures and DeviceColumn.ID becomes LanvoliaId.

I could add aliases or a translation layer so the old names keep compiling. That would keep two vocabularies alive for the same concept, and the switch in OnViewLoaded would then have to agree with whatever the other presenters send. Using the new names directly keeps the publishing side and the receiving side of the route in step. The publishing side is the four CreateShellRequest calls and the receiving side is the switch. If I change one side and not the other, a search opened in a new window silently does nothing, so I update both together.

Two spots need more care than a plain rename. For edit mode, both manufacturer permissions now map to ManufacturerPermissionFunction.UpdateDevice, so the two halves of the OR in EnableEditModeButton become identical. The result is the same as checking any manufacturer for UpdateDevice. I keep the shape here and note it as a candidate for simplification. The Drag call now takes a second argument. I pass null, which probably means "no extra drag context". I still need to look at the IDragDrop signature to confirm null is an accepted value for that parameter and not something it dereferences.

Other things to check while I am here. Any other presenter or view that builds a SearchDevicesParameter, or reads SearchMode, needs the same new names, and so do any remaining uses of DevicesShell. Whatever creates shells for MainShell must accept a RouteToDevices and route it to this presenter; I will verify that in the shell creator. The LanvoliaId column check should still send a single-column Lanvolia-ID search to SearchForDevicesLanvoliaIDs with the user's data language.

Tests should pin down the round trip. For each of the four search kinds with showInNewWindow set, the published request should name MainShell and carry the matching SearchMode. Feeding that same parameter into OnViewLoaded should then drive the matching view call and search. A text search whose only column is LanvoliaId should go to the Lanvolia-ID service method, and any other column set should go to the general search. The beta button should follow EnableBetaFeatures, and edit mode should follow UpdateDevice on any manufacturer.